Writing parameters back into a DataMiner workspace refers to node types by names the DataMiner node type enumeration we build against probably no longer offers, such as LastNode, Graph, Page, SVB and Program. Writeback should reach every analysis node and every code node in the workspace, using that library's current node type names, with the same handling per kind of node as today.

Today the writeback routine asks dmObj.get_Nodes for DMNodeType.LastNode, which its comment treats as "all non-Data nodes". It then switches on each node's Type. Graph, Page and SVB share one branch that calls WriteParametersBackToNode with NodeType.SVB. Program goes down the code-node path, where a GCNViewModel gets password encryption and any other parameters object is written by reflection. The other node-walking code uses old names too (dmNode_Loop, DMSystemNode, DMCodeNode, DataStructureElement), so the enumeration has probably moved to the scDM names and these references need updating together.

I will fetch with scDMAllNodeTypes and let the switch choose. scDMAnalysisNode takes the shared SVB branch and scDMAnalysisNode2 takes the code-node branch, the same mapping I am using in the property-lookup code. Since the fetch now also returns data nodes such as scDMInputSpreadsheetNode, I still need to check that the default branch, or the code before the switch, leaves them alone. A test should use a workspace with one node of each analysis kind plus an input spreadsheet. It should confirm that parameters reach both analysis nodes, that a GCNViewModel still gets encryption, that the spreadsheet is untouched, and that fRetVal still reflects each node's result.